In the editor's screen preview, nothing happens when an animation finishes playing, because the end-of-animation event goes to an empty handler. The editor should respond to the end of a preview animation through its normal end-of-animation handling, so playback state and the UI stay correct.

When an animation element is set up for preview, its AnimationOpened and AnimationUpdate events go to mediaElement_MediaOpened and mediaElement_MediaUpdate. AnimationEnded, though, is wired to mediaElement_MediaEnded, and that method has an empty body. So the end of an animation is silently dropped. The class probably already has screenPreviewer_AnimationEnded for this, going by its name. I'll check that its signature fits EventHandler<System.EventArgs> and that it does what is expected when the preview ends.

Filling in the empty stub would duplicate whatever that handler already does. So I'm pointing AnimationEnded at screenPreviewer_AnimationEnded and deleting mediaElement_MediaEnded, since nothing else subscribes to it. Before deleting, I need to search the rest of the file for any other subscription or explicit call to mediaElement_MediaEnded, or the build breaks. I also need to see whether the handler runs on the UI thread, since the event may fire from elsewhere. A test should finish a preview animation and check that the end-of-animation behavior actually runs.